Saving the debug log to a file can collide with messages that arrive from other threads while the file is being written, so the export may fail or come out inconsistent. Exporting the trace and error lists needs to be consistent with concurrent message logging.

Right now, adding a message takes a single messageAddLock, regardless of which list it goes into. The file-saving path writes DebugMessages and then ExceptionMessages through WriteMessagesFromList without taking any lock. There are already per-list locks, debugListLock and exceptionListLock, but the code here does not use them. They are probably meant for collection synchronization with the UI, and that still needs checking. Because of that gap, a background add can mutate a collection while the writer enumerates it.

I'll drop messageAddLock. The add path will lock whichever per-list object matches isException, and the save path will hold the same lock around each list's write. I'll also keep the two lists separately locked so that logging an error doesn't wait on a trace dump. A test should pin down concurrent adds during a save, for both normal and exception messages, without an enumeration failure.